The file-loading routine that builds the six road levels is hard to follow because its local variable names do not match the levels they hold. The level strings, row counts and camera drive-area values carry labels like _02_03, _3001 and _EXT_02_01, while the tile arrays they feed are simply numbered 0 to 5, so anyone tracing which XML file ends up in which array or camera slot has to decode the mapping by hand. The names should follow the level number plainly, so that reading or adding a level is straightforward. Loading behaviour must not change.

Right now loadFiles reads the core level from "01.xml" and five extended levels from the extLevels subfolders. It holds their text in strRetval_01 and strRetval_02_01 through strRetval_02_05. It checks that each string is non-empty, strips spaces, lowercases the text, turns newlines into spaces and trims it. Then it computes row counts, sizes gArrTiles and gArrTiles0 through gArrTiles5, fills them with loadTiles, and works out the camera's drive-area heights before constructing clsCamera. The logic is simple. The naming is what makes it hard to read.

The naming breaks down in three ways. The strings use a two-part _02_0n suffix. The row counts switch to _2001, _2002 and then _3001 to _3003, so intTotalRows_3001 is in fact the row count for gArrTiles3. The drive-area values use yet another scheme, with _EXT_01_01 standing for level 1 and _EXT_02_01 for level 3. None of these schemes matches the array numbering or the folder numbers in the content paths. To verify that the correct string feeds the correct array and the correct camera argument, you have to keep a three-way translation table in your head. That is exactly where a copy-paste slip during a future edit would go unnoticed.

My plan is to index everything by the same level number the tile arrays already use: strLevel0 to strLevel5, intTotalRows0 to intTotalRows5, and intCalcDRVAreaY0 to intCalcDRVAreaY5. The core level becomes index 0, matching gArrTiles0, and the extended levels take 1 to 5, matching both the arrays and the extLevels folder numbers. I considered collapsing the six variables into arrays and looping. The repetition practically invites that. But it would change control flow, and clsCamera takes the five extended values as separate constructor arguments. I'm keeping this a pure rename so it can be reviewed at a glance and carries no behavioural risk. A loop-based restructure can be a separate step if it's wanted. Other classes are getting the same kind of naming cleanup at the same time, such as mblnPropAIIsSlave and blnRetVal, so this fits that effort.

The main thing to watch is ordering. The camera constructor must still receive the level 0 drive area in its third position and levels 1 through 5 in the trailing arguments, in the same order as before. Each loadTiles call must still pair level n's string with gArrTiles n, and the core string must still fill both gArrTiles and gArrTiles0. The content paths themselves stay untouched. Only the variables that receive them get renamed. The early guard still tests only the core level's row count, now called intTotalRows0. I'm leaving its condition as it is. The way blnRetval is reassigned by each successive loadTiles call deserves its own look separately, rather than being folded into a rename.

All of these names are locals inside loadFiles, so nothing outside the method should need to change. Still, I'll search the file for the old names to make sure none were referenced anywhere else, and let the compiler confirm nothing dangles.

For verification, the important property is identical behaviour. The build should succeed with no leftover references. Loading should produce tile arrays of the same sizes with the same contents for all six levels. The camera should receive the same six drive-area values in the same parameter positions. A quick playthrough that moves from the core level into each extended level should show the correct map and correct scrolling limits on each one. That checks the renamed values are still routed to the right places.